The data entry form still reaches the shared text-input object through `PELROTEC.BSCStart` when it validates whatever is typed into the Ta, Tb and Tc grid fields. The startup module that owns that object has been renamed `ZALBEFENStart`, and the sibling forms that use `TxtObj` are moving to that name too. Until this form moves as well, it no longer lines up with its siblings and will probably fail to build. Every one of the nine field validations should keep working exactly as it does now, with the only difference being that it goes through the renamed startup module.

In this form, the validation block picks a branch on `FocusName`. There are nine cases, "Ta0" through "Tc2". Each one calls `ChkDatFnc` on `PELROTEC.BSCStart.TxtObj` and passes three things: the matching text box indexed by `FocusIndex`, the matching `Set` array, and `FocusIndex` itself. The value that comes back goes into `wIchi`, and after the `Select` the code goes on to check `CursorControl`. The validation logic is sound. The problem is only the qualifier that leads to `TxtObj`.

The startup module that holds `TxtObj` and `ExeArgument` is being addressed as `PELROTEC.ZALBEFENStart`. `BalanceDisplayForm`, `FeeEntryForm` and `BoundaryFeeForm` are all moving their `ChkKpsSub` and `ChkDatFnc` calls, and `BoundaryFeeForm` is also moving its `ExeArgument.AccKbn` check. This form has to match them. One option would be to keep the old name alive with an alias or a forwarding property on a `BSCStart` module. That would leave two names pointing at one shared object and keep the confusion around. Changing the qualifier directly is the smaller change and easier to follow. Every call keeps the same arguments and the same assignment to `wIchi`, and no branch changes, so field validation and the cursor handling that follows should behave the same as before.

The sibling forms are also changing their `Focus_Set` calls to go through `PELROTEC.BSCSHR`. Those calls used to go through `CommonHelpers` or `FocusHelper`. This hunk contains no `Focus_Set` calls, so I still need to search the rest of this file for any focus helper calls and for any other `BSCStart` references, in other procedures for example, and move them to the same names the siblings now use. It would also be worth a project-wide search for `BSCStart` to find the forms that have not been touched yet, since any reference left behind will probably stop the build.

There is no branch logic to test here. The main check is that the project compiles with no remaining references to `BSCStart`. Beyond that, a quick manual or UI test should confirm that typing an invalid value into one of the nine Ta, Tb or Tc fields still gives the same result from `ChkDatFnc`. It should also confirm that the `wIchi` outcome and the `CursorControl = 2` path behave as they did before. Checking one field from each of Ta, Tb and Tc should be enough, because the nine cases differ only in which arrays they pass.